The file-handling code in the parsing layer uses shared settings with opaque numbered names for the read buffer size, the retry limit and the bounds of the random pause between retries. In the open routine and its neighbours, a reader cannot tell what each value controls without looking up its definition, and the comments inherit the same meaningless names. I want these settings to have names that say what they do, everywhere they are used, with no change in behaviour. That way the retry logic and buffer sizing can be read and reviewed at a glance.

Right now TryOpen allocates its buffer from IntSetting05. In each retrying catch block it compares attempts against IntSetting02, adds 100 per retry and sleeps for a random time between IntSetting03 and IntSetting04 + 50. The in-code comment explains the retry count only in terms of "how far the starting 10 is below IntSetting02", which tells nobody what IntSetting02 means. The same three settings drive TouchFile, the image copy routine and the atomic write routine, so the opacity runs through the whole file layer.

I am renaming the settings themselves rather than adding local aliases or comments at each use. Aliases would leave the opaque names in place and multiply them, and comments drift. So IntSetting05 becomes FileBufferSize, IntSetting02 becomes FileRetryLimit, and IntSetting03 and IntSetting04 become FileRetryPauseMin and FileRetryPauseMax. Every call site and every comment that names them has to follow: the three catch blocks here, TouchFile, the copy routine's buffer, its stream buffer sizes and its growing upper bound, and the write routine. While I am in that routine, IntConstant57, which is only used as a code page, can become TextCodePage. The definitions should keep their current values. I still need to check that nothing else in the project refers to the old names.

The callers count attempts differently. This file adds 100 per retry, TouchFile increments by one, and the write routine adds a value read at run time. The pause offsets also differ: +50 here, +10 in TouchFile. I leave that arithmetic alone, because this is meant to be a pure rename, but it deserves a separate look. As for tests, the build must succeed, and the existing retry and copy behaviour should stay unchanged.